When tests or the host start any screen other than the home screen directly, the sounds every screen shares are missing from resources. These are the egg-crack intro, the home and game button clicks, the victory jingle, and the shared voice-overs for a wrong code, congratulations, trophies and each character's unlock. Screens that play them need them present, so they behave as they would in the real app.

Right now `Services()` sets up the AssetsManager with the content URL and the manifest read from the Content folder. It registers no audio. Player starts every non-home screen by building `Scenes.Services`, and the shared "SFX/All" and "VoiceOver/All" clips live under "Sounds/" in resources. So the code-entry flow, the unlock and trophy voice-overs, and the home and game buttons probably find nothing to play. The new app-shell tests will exercise exactly those paths.

I'll keep one static list of the shared sound paths. At the top of `Services()` I'll add each one to Resources as "Sounds/" plus its path, as an AudioClip named by the last path segment with a length of 1 second. A real file on disk isn't needed, since SoundManager only needs a named clip with a length. The voice-over callbacks fire when the clip finishes, so the length has to be non-zero. Character-specific sounds still come from bundles, like the goobert_index in the tests.

A test should confirm these things. Starting a screen through Services makes, for example, "Sounds/VoiceOver/All/Unlock_Goobert" loadable. A voice-over finish callback fires after about a second. The clip names drop their folder prefix.